Several member names in the wizard page are misspelled "Alghoritm", and similar typos exist in nearby pages and models ("Passowrd", "Adress", "Chanded"). Those misspellings make the code harder to search and read. Please correct the spelling of these internal identifiers. The query string parameter `showAlghoritm` must keep its exact spelling, because existing links depend on it.

In the Wizard page, the private bool property `_showAlghoritm` is bound through `[SupplyParameterFromQuery(Name = "showAlghoritm")]`. The handler `OnAlghoritmChanged` sets `command.Algorithm` from the dropdown key. The render code wires that handler into `OnSelectionChanged` and passes the flag as the dropdown's `Visible` parameter. The misspelling is only cosmetic in the member names. The query name, though, is part of the page's external contract, and the doc comment says links must spell it exactly that way. So I rename the C# property to `_showAlgorithm` and the method to `OnAlgorithmChanged`, and I leave the `Name = "showAlghoritm"` argument as it is. I also leave the render comment that mentions the "showAlghoritm" query flag, since it refers to the query name.

Because `_showAlgorithm` and `OnAlgorithmChanged` are private and referenced only in this class, each rename touches just its declaration and its use in the render tree. The same cleanup covers `OnNewPassowrdWasSetCallbackAsync` in ChangePassword, `ScannedWalletAdress` in Scan and `TrustlinesChanded` in OfferWizardFormModel. ChangePassword is a partial class, so its markup probably binds the callback by name and needs a look. Anything else referencing the old names must also be checked. A test should confirm that `?showAlghoritm=true` still makes the algorithm dropdown visible, and that selecting an item still sets `command.Algorithm`.